The V4_10 converter sources, and the sequence API setup file, carry using directives that nothing in them refers to. The redundant namespace imports clutter the files and bring up unused-using warnings in the IDE. The imports should be trimmed to only what the code uses, with no change in behavior.

This converter file imports DRADEVIO.OpenAPISDK.MessagePull4_10Library.MessagePull.V4_10 alongside the IF namespaces for the custom-data request and response types. As far as I can tell, the converter only works with the MessagePull4_10Library.IF types and the SequencePullLibrary.IF.ReqNotifyCustomDataNS and ResNotifyCustomDataNS types. So that V4_10 import is probably dead weight. The same pattern repeats across the sibling converters for job status, device info, close screen, get screen, connect, get data, authenticate, delete object, get control data and application configuration.

The larger setup file also imports the per-version .API namespaces and several CommonLibrary sub-namespaces, such as Log, FV, SDKReturnClass and SDKInternalParameterClass, that it does not use. I plan to drop only the directives and leave code untouched. If a removed namespace turns out to be needed, for example for an extension method or an unqualified type name, the build will fail loudly rather than change behavior. The check is that the solution compiles cleanly and the existing conversion tests still pass. Nothing new needs testing because no logic changes.